The data import code for existing items no longer builds against the OblaTec BW2Browser library the project now references. The calls it makes on the table's columns, the filter operator and the column data type no longer match what that library offers, so the import cannot be compiled or shipped. The lookups must compile again and behave exactly as before: filter existing items by the key fields, look up a dimension code by ID and BOID, and add an empty string GUID column to loaded rows. Nothing about import results should change.

Right now this class reaches columns through the indexer on `m_ExistingItemsTable.Columns`, using the result's `Index` for `Filters.Add` and `GetValue`. It filters with `FilterOperator.Equal` and adds the `Item_GUID` column as `DataTypeEnum.ftString`. In the library as referenced now, the filter member is `equal`, the string type is `tString`, and column lookup by name goes through `Columns.get_Column(name)`. The indexer on `Columns` now seems to answer whether a column exists, since a related class checks `Columns["Item_BOID"]` as a condition. So `Columns[name].Index` would not compile, and the obvious fix of just renaming the enum members is not enough.

My fix is to switch every column-by-name lookup here to `get_Column` and rename the enum members. I won't use the indexer, even though it reads shorter, because it no longer returns a column. The logic stays as it is. The key-field loop still pairs `values[i]` with `m_Fields[i]` by position. The name lookup still filters on both `Dimension_ID` and `Dimension_BOID`, reads `Dimension_Code` from row 0 only when `RowCount > 0`, and otherwise returns an empty string. Filters are still cleared afterwards. The `Item_GUID` column is still added after loading and left empty. The other import classes need the same treatment, and some also need the existence check and the host control lookup moved to the indexer form. Several files should drop usings for namespaces that no longer resolve. Other places that still use the old member names probably also need a pass.

A test should build a table with `Dimension_ID`, `Dimension_BOID` and `Dimension_Code` columns. It should check that the name lookup returns the code for a matching pair and an empty string when nothing matches. It should also check that filters are cleared afterwards, so a second lookup is not narrowed by the first. Another test should check that the added `Item_GUID` column exists as a string column and stays empty for loaded rows.